Each call to StartUltrasonicAvoidance starts a new ultrasonic/avoidance thread, but the threads it started before never stop. Calling it again leaves several loops running side by side. They all handle avoidance and the GA stop-zone review. Once a fresh thread is started, any older one should exit.

Right now StartUltrasonicAvoidance returns early if the Conf can't be read, or if UseUltrasonicAvoidance is off and _gaReview is null. Otherwise it spins up a Thread whose body is `while (true)`. Nothing ever ends that loop, so a second call (probably after a config reload or restart path) adds another loop next to the first. Both then keep their own State, dist buffer and fail-decel flags, and drive the same outputs.

I'll keep a generation counter as an int field, _ultrasonicGeneration. Each call that actually starts a thread increments it with Interlocked and captures the value. The loop then runs only while Volatile.Read of the field still equals that captured value. The increment goes after the early returns on purpose: when no new thread is started, the old one keeps running instead of silently dying. I picked this over a CancellationToken or a stored thread reference because it needs no disposal and no shared object. The check happens once per iteration, so the old thread can finish its current pass before it exits. A test should call start twice and assert that only the newest loop keeps iterating.